The weapon scripts compare flags like reload and fire1 against throwaway local booleans set to true, and reset the ammo bar position through a needless temporary int. This makes simple conditions harder to read. The checks should state their intent directly, with gameplay unchanged.

In AssaultRifle.Shoot I declare dk as true and then test reload == dk, both in the R-key reload branch and in the mouse-button branch that toggles GuiReload. The reload branch also sets the ammo bar's x through newB, an int that is always 0. Neither local carries any meaning. They make a reader stop and look up what dk or newB holds. The same pattern shows up in the launcher's Update, where a local z stands in for true in the fire1 check, so I clean that up at the same time.

I compare against the literal true and assign 0 directly. Behaviour is the same because the locals were constants. I could drop the == true entirely, but keeping the explicit comparison is the smallest change that reads clearly. Other weapon scripts probably use the same idiom and need a look. Any check should confirm that reload, the GuiBulet reset and GuiReload visibility behave the same.